The grid row rendering code for the boundaries (colindancias) grid passes string literals to AddColumnProperties wrapped in casts such as (string)"" , (String)"", (string)"char" and (string)"px". These casts do nothing, clutter already very long argument lists, and are applied inconsistently: some literals are cast and others are not. The same pattern appears in sibling grid components. I want these argument lists to carry literal strings plainly and consistently, with every row, column and Ajax response rendered exactly as today, so the code is easier to read, compare across components and review.

In this component two cells of each GridcolindanciasRow are built by AddColumnProperties calls that take a positional Object array. The combobox cell for cmbSolAltaPredioColindanciasOrientacionGeografica passes (string)"", (string)"char", (string)"" and two (string)"px" entries. The single-line edit for edtSolAltaPredioColindanciasDescripcion passes (String)"" as its third element, while the "px" and "left" literals in that same array are already bare. So the style is mixed even within one file.

A cast from a string literal to string changes nothing: the literal is already of that type, and boxing into the Object array yields the same element either way. Dropping the cast keeps the value, the type and the position of each element. That matters because AddColumnProperties reads its arguments by index, so I must not add, remove or reorder any element. I will only strip the cast token from literals. Casts on variables stay as they are, for example (string)StyleString, (string)ClassString and (string)cmbSolAltaPredioColindanciasOrientacionGeografica_Internalname, along with the (short) and (bool) casts. The (short) casts genuinely pick the boxed type, and removing them would change what the callee receives. I am choosing the narrow edit of removing only casts that are provably no-ops, rather than normalizing every cast in the arrays, because the narrow edit cannot alter behavior.

The one edge case to watch is an empty literal. (string)"" is still the empty string, not null, so removing the cast leaves the value as the empty string. A cast applied to null would be a different case, but no such cast appears in these calls. The onblur handlers with gx.evt.onblur(416) and gx.evt.onblur(418), the column counts 2 and 1, and the grid index 414 all stay unchanged. The code that follows the combo cell also stays as it is. It sets CurrentValue from A700SolAltaPredioColindanciasOrientacionGeografica, and ajax_sending_grid_row(GridcolindanciasRow) keeps the same position.

The same cleanup belongs in the sibling components for consistency. One is the predio variant with cmbPredioColindanciasOrientacionGeografica and edtPredioColindanciasDescripcion, where a trailing (String)"" also goes. The others are the ttramialderia level1 and level2 item grids, where (string)"px", (string)"right" and (string)"left" appear. Other grid components probably carry the same pattern and still need a look, and I should apply the identical rule there: only literal casts, never variable or numeric ones.

A test should confirm that the output is byte-for-byte unchanged. It should render the colindancias grid in a normal request and in an Ajax call, then compare the generated HTML and the Ajax response for both cells against the current output. The comparison should cover the combobox's type "char", its items and current value, the edit's empty third argument, the "px" units and the "left" alignment. Compiling cleanly with no new warnings is the other check.